The loopback HTTP tests for PushWrapper are flaky under Mono. Each test brings up its own listener and tears it down afterwards, and the teardown aborts the listening thread, which Mono does not reliably survive. The suite should run dependably while still exercising the wrapper over real loopback HTTP the way the program does.

Today each PushWrapperTests instance creates a fresh PushWrapper and claims a new port by incrementing a static counter that starts at 18090. It subscribes onBoardEvent into a per-instance events list and calls Start. Dispose then calls wrapper.Stop. Stop aborts the listening thread, and under Mono that abort is probably what destabilises the run. The problem grows with every test, since each one starts and stops a listener. Picking fresh ports only avoids port collisions; it does not avoid the thread abort.

I would rather not touch Stop itself here. Instead I'll mirror the program: one wrapper and one listener for the whole class. I'll make the wrapper and the events list static, subscribe and call Start(18091) once in a static constructor, and make url a constant pointing at that port. I'll drop IDisposable so Stop is never called. Because events is now shared, the instance constructor must clear it under the lock, or a test would see events left over from an earlier test. Each test still gets its own random sn, which keeps the board identities apart. This only works if the tests in the class do not run in parallel, which is probably the default within a single class but is worth checking.